This adjustment panel in the photo wizard is out of step with the rest of the wizard. Its Back and Next handling still aims at old page names (a crop wizard page and a layer panel), it looks for the scalp makeup under an element type the project no longer uses for it, and its designer setup calls `BeginInit`/`EndInit` on the picture box in a form that probably does not build. The panel should build again and send the user to the face-marker page after cropping, and to the project page otherwise. Scalp colouring should still be locked in when the user leaves the panel.

Today, after the crop step this panel sets `wizSheet.NextActivePage` to `Core.Panels.CropWizard`. In the other branch, where the caller is Cropping, it goes to `Core.Panels.LayerPanel`. The other panels are moving their targets to the current pages: they send the contour and crop steps to `Core.Panels.Marker` and use `Core.Panels.Project` as the start page. I want this panel to match. After cropping it goes to `Marker`, and the fallback goes to `Project`. The new project-panel tests expect the marker page to be visible after a photo import, so this flow has to land there too.

The scalp update looks up `Makeup.ElementType.Scalp` in `layer.Makeups`. I switch both the `ContainsForEdit` check and the indexer to `Makeup.ElementType.Colorizer`, which is probably where the scalp makeup is stored now. The rest of that block stays as it is: the base image is rebuilt from the paint image at the old base size, and then the scalp is locked. I still need to check that nothing else registers scalp data under the old type. If something does, this lock would quietly stop happening.

In `InitializeComponent`, the picture box calls `BeginInit` and `EndInit` directly. `PictureBox` probably implements `ISupportInitialize` explicitly, so I cast it to `System.ComponentModel.ISupportInitialize`, the same way the designer would. The other labels and scroll controls call these methods directly, and I leave them alone. A test should pin down that finishing the crop step shows the Marker page and that the other path returns to Project. It should also check that a layer with a colorizer makeup under edit has its base image rebuilt at the old size.